Two foreign-purchase features misbehave. Listing foreign orders between two dates does not reliably return the orders created in that range; an order created today is not found even when the range covers yesterday and today. Applying a foreign receipt also does not complete its work. Saving an applied order's receipt through the site with that order's costing, then applying it, should raise the warehouse's stock by the units received, set the branch's cost to the costing's unit cost, mark those units received on the order and take them off its pending transit. Both features need tests that fix this behaviour.

The date listing in TOrdenExterior turns Orden_Fecha_Crea into a string with TDateTOString using FormatoFechas.DD_MM_YYYY. It then compares that string with opMayorIgual and opMenorIgual against TValue(pFecha_Inicial) and TValue(pFecha_Final). A day-first string does not sort in date order, so the range comparison mixes up days, months and years. Whether a row falls inside the range ends up depending on the day number rather than the date. The code's own comment warns that the chosen format decides which rows fall inside the range, and the current format is the wrong one for this kind of comparison.

The fix I want is the smallest one: switch both bounds to FormatoFechas.YYYY_MM_DD, which sorts the same way as the dates themselves, and update the comment to match. I'm keeping the string conversion rather than comparing the raw datetime column. The conversion drops the time of day, so an order created at any hour today still passes "less than or equal to Today". A raw comparison would likely drop it, because Now is later than midnight. How TValue renders the Date parameters on the other side is worth a quick look, but with a year-first format both sides should line up.

The receipt path is the less obvious part. TUpdate only has a SetValue that takes a TExpSimples. The receipt code probably passes plain row values in the SetValue("Col", rw("Col")) style. With nothing better to match, those values are pushed toward TExpSimples and fail at run time instead of being written as values. I could go through every caller and wrap each value in New TValue, but callers like that probably exist in other places too. One overload on TUpdate that takes Object fixes them all in one spot.

The overload needs care. A value that is already an expression but is only typed as Object must be passed through unchanged, not wrapped. That is why it tries TryCast to TExpSimples first and only falls back to New TValue(pValue) when the cast fails. Calls whose argument is statically a TExpSimples still bind to the existing, more specific overload, so their behaviour stays as it is. A DBNull coming from a row would become a TValue; how TValue renders that probably deserves a check, but this change does not touch it.

No other schema change should be needed. The tests seed the data themselves: Proveedor, Orden_Exterior_Encabezado and Orden_Exterior_Detalle through a small helper, and for the receipt also Inv_Cola_Transito, Calculo_Encabezado and Calculo_Detalle. The receipt dataset has to carry Encabezado, Detalle and DataMatrix tables with every column the service reads. Building those from dictionaries keeps the test readable.

The first test creates order 5 today in state GU. It lists with "TO" from yesterday to today and expects exactly one row whose Id is 5. The second test starts from an AP order of 10 units of E1, 10 units in transit for document 5, and a costing with a unit cost of 20. It saves a 4-unit receipt through Boleta_Exterior_Insert and expects an "ID:" answer. It then applies the receipt and expects an empty answer. After that it checks four things: the stock from AXB_ListKey is 4, AxS_Costo_Actual is 20, Detalle_Recibido is 4, and the remaining transit sum for the order is 6.